The event handlers in this form use throwaway names that make the code hard to read. Their parameters are named `a` and `b` instead of the usual `sender` and `e`. The progress counters in the three download loops are called `num`. The settings dialog variable is `frmAzureContentConfigMask`, which does not match the settings form it holds. I'd like these renamed to conventional, descriptive names so the handlers read like ordinary WinForms code and are easier to maintain. Behaviour, captions, progress text and dialog handling must stay exactly as they are.

The handlers wired to the toolbar items and grid events all take `(object a, EventArgs b)` or `(object a, ItemClickEventArgs b)`. That covers PostEditsAndUpdateRow, OpenSettings, DownloadContentFiles, DownloadImageFiles, DownloadInstallerFiles, RefreshGrids and ReloadContent. None of the bodies I'm touching read either parameter; they work off form state such as GetCurrentGridView(), GetSelectedFiles(), imageItems, installerItems and useCache. The single-letter names carry no meaning. Someone coming to this from any other WinForms or DevExpress code expects `sender` and `e`, so I'm switching to those.

Inside the three download handlers a local `num` starts at 0 and is incremented before the status caption is built. It is really the 1-based position of the current item, as the existing comment's "3/10 Chair.rfa" example shows. I'm naming it `position` so the caption expression `$"{position}/{...Count} {BlobName}"` reads as what it displays. The increment still comes before the blank-name check, so skipped entries still advance the counter. That keeps the total consistent with the list count, as the comment notes, and the rename leaves that ordering alone.

In OpenSettings the dialog is held in `frmAzureContentConfigMask`, though the type is frmAzureContentSettings. I'm calling it `settingsDialog`. It is still built with useCache and a copy of containerNames via ToList(). On DialogResult.OK it still assigns useCache from GetUseRedisCache() and calls RefreshContent(true). Cancel still leaves everything untouched. I'm not renaming the loop variable `lanvaBexFileItem`. Its meaning is unclear to me, and renaming it across all three loops would widen the change for no clear gain.

I considered going further, for example folding the three near-identical download loops into one helper, since the code plainly invites it. I'm keeping this to renames so it is behaviour-neutral and easy to review. DownloadContentFiles differs from the other two anyway: it iterates GetSelectedFiles() and guards on it being non-null, while the image loop walks every entry in imageItems regardless of Selected. Merging them would need care, and it belongs in its own change.

Parameter names are not part of a delegate's identity, so the event subscriptions keep binding. They probably live in the designer file or an InitializeComponent section, and they reference these methods by name, not by parameter. The method names stay the same, so nothing else in the project should need touching. I'll still search for any call sites that pass named arguments `a:` or `b:`, which would break. That seems unlikely for event handlers, but it is worth a quick look.

There is no behaviour to pin down beyond what already holds. A build confirms the rename is complete, since any leftover `num` or old variable reference fails to compile. If there are UI-level tests, they should check that the status caption still reads as position slash count followed by the blob name, and that position still advances for blank-named items. They should also check that cancelling the settings dialog leaves useCache unchanged and does not reload content.